In the file-upload helpers, the deserialized responses are held in variables named `obj`. The name says nothing about which response they hold. Readers have to trace back to the deserialize call to know what they are looking at. These locals should get descriptive names, with behavior kept exactly the same.

Two methods each deserialize a JSON result into a local called `obj`. The first method reads a `GetSignedFileUrlResponse`, checks that its `random` field is not null or empty, and returns it. The second reads a `UploadFileResponse` after `client.SendAsync` and returns true when `status` equals "OK". The generic name forces a reader to scan up to the deserialize call to learn the type and meaning. In the upload method that is even less obvious because `var` hides the type. I'll rename them to `signedFileUrlResponse` and `uploadResponse` so each name says what the value holds.

This is a pure local rename. Each variable is used only within its own try block, so nothing outside these methods is affected. The conditions, return values and catch handling stay the same. The existing null-dereference risk if deserialization yields null also stays as it is. No new test is needed. Existing behavior tests, if any, should pass unchanged, and a build confirms no stray references to `obj` remain.